The filter test drives the UI with fixed pauses before each tap. This slows every run and is still timing-dependent, so it can flake on slower machines. The taps should wait only as long as the UI actually needs, and the repeated sleep-then-tap pattern should go away.

Right now the test sleeps 600 ms, taps "FilterIcon" on s.Phone, then loops over "Tap to select", "China", "Select all" and "Confirm", sleeping 600 ms before each tap. The sleeps are there because page and popup transitions take time. A fixed delay both wastes time and can still be too short. Since "FilterIcon" follows the same sleep-then-tap pattern, I can fold it into the array and have one loop do all five taps.

I want a Tap on the test session object s that hides the waiting. Probably it retries or polls until the element exists and can be tapped, with a timeout, rather than sleeping blindly. That helper lives on the session type, so that file has to change too. I leave the later s.Phone.Tap("Commit") as it is. The assertions on Serials(s) and the toolbar icon stay as they are and still check that the filter leaves the five expected serials. The helper should fail clearly when an element never appears.